On the submarine level, surfacing brings up the robot button, but pressing it does not turn the submarine into the robot. Switching back should also bring the submarine back. Today the game-play manager's vehicle is the jet, and the robot button sits with the jet controls. Neither fits this level. The host scene should let the submarine take the jet's place: at the top, the robot button hides the submarine and its camera and puts the robot in play. The switch-to-jet button then restores both. Without this, the submarine level's vehicle-to-robot path cannot be tested.

Right now the host builds the robot button as a child of `ui.jetControls` for every variant and wires it to `gpm` as `robotButton` and to `gm` as `convertToRobotButton`. The submarine, made by `Submarine(...)`, sits at the scene root with its `SubmarineCamera`, also at the root, and that camera has only a `Camera` and a `SmoothFollow`. `GamePlayManager`'s `jet`, `jetcam` and `jetParent` always point at the jet. The submarine controller probably toggles the robot button when the sub reaches the surface, and the existing test checks that. But a click would go through the manager's jet-conversion path, which acts on the jet and not on the submarine.

I think the simplest fix is to reuse that path and not build a new one. The manager already knows how to hide a vehicle and its camera, place the robot, and later restore the vehicle. So on the submarine level I point `gpm.jet`, `gpm.jetcam` and `gpm.jetParent` at the submarine, its camera and a new common parent. That mirrors how the jet and its camera share a parent. It means creating that parent first, passing it into `Submarine` so the sub is created under it, and putting `SubmarineCamera` under it too. The conversion code probably expects a `ShakeCamera` on whatever `jetcam` is, so I add one to the submarine camera. I still need to confirm which components the manager reaches for during conversion.

The robot button has to move as well. On the submarine level it belongs on the HUD, not under the jet controls, which are likely hidden during this level. It should start inactive so that only surfacing reveals it. I pass `variant != "Submarine"` as the fourth argument to `Button`, which probably sets whether it starts active. The other variants keep the jet-controls parent and their current state. The sub is still created with its own buttons only when `variant == "Submarine"`. I only reassign the manager's fields under the same condition, so the other levels keep the real jet.

The existing test already covers rising to the surface, which shows the button, and diving, which hides it. I extend it so that after diving the sub rises again and then the robot button is pressed. At that point the test should check three things. First, neither `Submarine` nor `SubmarineCamera` is active. Second, after a short wait the robot stands at (0, 0, 30). Third, after `SwitchToJetButton` and another wait, both the submarine and its camera are active again. That pins down both directions of the swap.